Hidden objects vanish instantly when found, and no flowers appear alongside them. Found objects should shrink away before disappearing, and flowers should grow with the hidden objects and give drops when picked. Without this, that part of the game feels broken and flat.

The GameScene setup builds the reward and message windows, then wires up the chest processor, but it never touches the hidden-object prefab or the flowers. The hidden-object prefab has no tween component, so a found object just disappears. FlowersProcessor never gets a prefab or a drop table, so it probably spawns nothing and gives nothing.

I add HOGameTween directly to HiddenObjectProcessor's HOPrefab. That way every spawned instance carries it, which is better than patching instances after they spawn. For flowers, I build the template the same way other templates here are built. It is made under Templates with a MapObject whose Gaborites is set to Vector3.one (the name is unclear, but other map objects probably need it) and a "flower" sprite child. Then I activate it and assign it as flowerPrefab. The drops come from the "flowerDrops" rows in data. I still need to check that this key exists and parses as EntityDropItem[]. A test should confirm the prefab has the tween, and that flowers spawn and yield the configured drops.